When a chapter's LevelList entry in the table does not split into exactly ten values, loading only logs a warning. Later, GetChapter throws when it reaches that chapter. One malformed row should not make level-to-chapter lookups crash. Lookups should skip the bad chapter and still find levels in valid chapters.

During loading, LevelList is split on ';'. If the result is null or its length is not ten, the loader logs a "List Error" warning and leaves that chapter's LevelList null. GetChapter walks m_mapChapterList and runs a foreach over each chapter's LevelList, so a null list throws as soon as iteration reaches that chapter. That happens even if the requested level sits in a later, valid chapter. I could make the loader assign an empty array, but then a null LevelList stays a trap for any other caller. I would rather guard at the point of use: skip chapters whose LevelList is null and continue. I also need to update the loader comment, which currently says GetChapter throws, so it says the chapter is skipped.

A test should load one chapter with a nine-entry LevelList alongside valid chapters. It should confirm that GetChapter returns the right key for a level in a valid chapter that comes after the bad one. It should also confirm that a level found nowhere falls through to whatever GetChapter returns after the loop, without throwing.